When a daily log work push fails partway, whether from cancellation or an unexpected error, the exception escapes and later push requests keep being skipped as "already running". A failed push should report an error result, and later pushes should still run.

Right now, once TryGetPushLock succeeds, the method simply awaits StartPushAsync. If that throws, the exception propagates to the caller and nothing on this path releases the lock. Every following call then gets FinishPush(PushResultType.Skipped, "...Push already running..."), so work logs stop syncing until the app restarts. The sibling processors in this area handle the same failure by calling ReleasePushLock and rethrowing.

For work logs I would rather turn the failure into a result. I catch OperationCanceledException separately and return FinishPush(PushResultType.Error, e.Message) without logging it, since cancellation is expected. Any other exception goes through LogException first and then returns the same Error result. This relies on FinishPush releasing the lock, which it probably does because the normal path ends there too, but I still need to confirm it. Callers that used to see an exception now get an Error result, so their handling needs a look. A test should make StartPushAsync throw and check three things: the result is Error with the exception's message, a second push actually runs instead of returning Skipped, and cancellation is not logged.